The departures-table renderer setup no longer builds, because the content renderer's constructor now takes differently named parameters and a concrete dictionary of token infos. The call site needs updating so departures-table rendering compiles again and behaves exactly as before.

Right now the renderer is built with named arguments: `dict`, `clausesWithChildren`, `formatter` and `tokens`. `context.TokenInfosById` is passed straight through. The `DepartureContentRenderer` constructor is changing. Its parameters become `clausesById`, `lastSubclauses`, `runFormatter` and `tokensById`, and the token argument probably now has to be a concrete `Dictionary` rather than whatever type `TokenInfosById` exposes. So the old names no longer bind, and the token map no longer converts.

The sibling renderer setup passes its arguments by position, so I could do the same here. I would rather keep named arguments, though. `lastSubclauses` receiving `clausesWithChildren` is not obvious at a glance, and the names make that pairing explicit. I still need to confirm that the set built here really is what the renderer now means by `lastSubclauses`.

For the tokens, I copy with `ToDictionary(kv => kv.Key, kv => kv.Value)`. Keys come from an existing dictionary, so the copy cannot hit duplicates. It is a snapshot taken at construction, which should be fine if the context does not change afterwards. A test should check that clause lookup and token lookup still give the same rendered departures text, both with and without `FullClauseText`.